When a file is opened into the app while its activity is already running, the activity keeps reporting the old intent, so the logged action is stale and the new file may be processed against a mismatched intent. Each import also leaves the content cursor and input stream open. The newest intent should become the activity's current one, each file should be imported once, and the resources should be released after every import.

Right now OnNewIntent calls HandleIntent(intent) directly but never updates the activity's Intent property. HandleIntent logs Intent.Action, the property, while it reads data from the intent parameter. After a second delivery the two disagree, and the existing comment already warns that the log can show the older action. I want the activity to adopt the incoming intent by assigning Intent = intent in OnNewIntent, and to stop calling HandleIntent from there. That keeps one path that reads the activity's current intent. It only works if a later lifecycle step, probably OnResume, calls HandleIntent with Intent. I still need to confirm that; otherwise new intents would be silently dropped. If that step exists, the old direct call would also have processed the file twice, which is another reason to drop it.

Separately, the ICursor from ContentResolver.Query and the Stream from OpenInputStream are never disposed. Using declarations fix that. A null cursor is fine under a using declaration, and the existing catch still absorbs the failures that follow. A test should open a file while the activity is running and check three things: the logged action matches the new intent, the file is saved exactly once, and repeated opens do not leave cursors or streams open.